ConfirmWindowLight, along with other callers, waits for the confirm or error window to finish closing by comparing its state against values that don't line up with the window state the callers now test for. The dialog then never resets or reaches its end state. Callers should detect "fully closed" consistently across the project.

In ConfirmWindowLight the close-wait step compares the window state against CommonWindowController.eWindowState.eIdle. For eYesNo, ConfirmWindow is checked. For eYes, ErrorWindow is checked. On a match, the eYesNo branch resets the text size to DEFAULT_TEXT_SIZE and restores the button captions, and the eYes branch moves m_eState to State.eEnd. Other callers test for different "closed" values: eIdle, Invalid, eNone, eHide, Hide. They are being moved to eWindowState.eClose. If this file stays on eIdle, its wait probably never matches the real closed state, so the dialog would hang or reset too early.

The fix is to compare both branches against eWindowState.eClose, the same closed value the other callers now test for. I'm not inventing a helper like IsClosed(). Every caller already compares the enum directly, so a one-token change keeps things consistent. The existing comment talks about waiting until the close animation finishes and the window is idle. I still need to check that eClose is only reported once the animation is done, so the reset doesn't run mid-animation. A test should open each dialog type, close it, and confirm that the reset and State.eEnd happen only after the window reports eClose.